Several test classes start a local web server the same way. Each builds a WebServer from ServerData.txt on port 0, starts it, and points SMwww.m_ServerURL at it. Having this repeated in every fixture invites drift. I want one shared way to get a running test server that the fixtures all use.

Right now SmartMissionTests builds its WebServer in a field initializer, using the ServerData.txt path under AppContext.BaseDirectory and port 0. In the constructor it calls server.Start() and then sets SMwww.m_ServerURL to the loopback address plus server.Port. OptionTests, WebTests, LobbyTests and SpeedMissionTests repeat those same three steps word for word. If any detail changes, such as the data file or how the URL is formed, every copy has to be edited, and any copy that is missed will quietly point at the wrong place.

I'll add a single helper, LoadingHost.StartServer(), that creates, starts and wires up the server and returns the instance. The field becomes an uninitialized WebServer that is assigned in the constructor. The constructor still calls Engine.Reset() first and then Session.LogIn(0). Tests keep the returned instance because LobbyTests edits server.Settings, and Dispose probably still needs it for shutdown. The helper has to set SMwww.m_ServerURL the way each fixture used to, and the existing mission, option, web and lobby tests should pass without any changes.